AsReboot does not work under Mono. Asked to restart a named program that has ended, it fails to start the program from its own folder, and it does not end afterwards. It should start the program and then exit cleanly, so that restarts are reliable on Mono.

At present the helper builds the target's path by joining ConstantManager.GetAssemblyPath() and _processName with a hard-coded backslash. It then starts that path when no matching process exists, and finishes by calling ExitThread(). On Mono under a Unix-like system, the backslash is not a directory separator. The path therefore points at a file that does not exist, and the restart silently fails into the logged catch. ExitThread() ends only this context's thread and does not stop the message loop on Mono, so the helper never exits. I will build the path with Path.Combine, which uses the platform separator. I will call Application.Exit() so that the whole message loop ends.

The new test, AsRebootTests.RestartsANamedProgramThatHasEnded, pins down both fixes. It runs AsReboot.exe under mono with RestartTarget.exe as the argument. It expects AsReboot to exit within 60000 ms, then waits for the marker file that RestartTarget writes next to itself. The target must therefore sit in the helper's folder. I will keep the existing comment that says so.